This callout wrapper sends an end event whenever TLS data exists, even when isCallOut returned 0 and no begin event was ever sent. That leaves orphan end events with no matching begin. The end event should go out only when a begin event was actually sent.

Right now `callOut` is declared inside the first try block as `long callOut = NativeMethods.isCallOut(finfoPtr)`. The later block that computes `respTime` cannot see it, so it only checks `tlsData == IntPtr.Zero` before sending the end event. The existing comment even says the end event is still sent when `callOut` was 0. The begin path, though, is guarded by `callOut != 0`, so the two sides disagree.

I'll hoist `callOut` to a method-level local initialised to 0 and assign it inside the try. Then I'll extend the early return to `tlsData == IntPtr.Zero || callOut == 0` and reword the comment to match. Defaulting to 0 is deliberate: if `isCallOut` itself throws, `callOut` stays 0 and no end event goes out for a call that never began. A test should check that with `isCallOut` returning 0 no end event is sent, and with a nonzero value and valid TLS exactly one end event is sent.